When a bindable's value changes while the job pool is enabled, a subscriber to PropertyChanged can receive the notification more than once, or with its own delegate target as the sender instead of the bindable. Each change should reach each subscriber exactly once, with the bindable as sender.

The queued path in the PropertyChanged and PropertyChanging raisers loops over a snapshot of `delegates` (and `delegatesChanging`). For every handler whose `Target` is non-null, it builds an `EventQueueArgs(handler, handler.Target, e)` and adds it to `BindableHelper.eventsQueue` unless an equal entry is already there. The sender passed along is `handler.Target`. For an ordinary subscriber, such as a lambda that captures a local list, that target is the closure object and not the bindable, so the subscriber sees the wrong sender. The subscriber probably also gets the notification a second time through whatever path raises the event directly; I still need to confirm that path.

Narrowing the check to `handler.Target == this` keeps queuing only for handlers bound to the bindable itself, where `handler.Target` is the correct sender. Other subscribers are left to the non-queued delivery. I apply the same change to both the changed and changing loops so they stay consistent. A test should subscribe an external lambda, set `Value` with `JobPool.Disable` false, call `ProcessEventsNow`, and assert that the list of senders is exactly the bindable, once.